The save/load script is hard to read because it is full of casts that do nothing. Counters are set with forms like `(int)(0)`. The loaded rows are unwrapped as `((ArrayList)(entry))`. The open save file is cast to `Stream` before it is deserialized, even though it already is one. This noise hides the real logic in `DebugDump`, the save path and the load path, and makes later edits harder. I want these spots written as plain idiomatic C# with no change at all to what gets saved, loaded or printed.

In several places the script counts through `myMegaDatabase.dataUID`, which holds `ArrayList` rows. `DebugDump` prints flag index 4 of each row. The save path builds `exhumedTags` and `exhumedFlags`. The load path writes `receivedTags[j]` into index 7 and `receivedFlags[j]` into index 4. The window restore step reads positions by index. Each counter starts as `(int)(0)`, which is just a literal zero with a cast and extra parentheses around it. Each row is unwrapped as `((ArrayList)(entry))` after a guard that coerces it with `RuntimeServices.Coerce` when it isn't already an `ArrayList`. The load path also calls `bf.Deserialize((Stream)file)`.

My plan is to strip only the redundant parts. The counters become `int i = 0`, `int k = 0` and `int j = 0`. The unwrap becomes `(ArrayList)entry`. That cast has to stay, because `entry` is typed as `object`. I'm keeping the `is ArrayList` check and the `Coerce` fallback as they are, since removing them could change how non-`ArrayList` entries are handled. Replacing the loops with typed enumeration would be tidier, but it would also change that handling. For `Deserialize`, the `(Stream)` cast can go only if `file` is declared as a `Stream` or a subtype such as `FileStream`. Its declaration sits above the `try`, and I need to check it before dropping the cast. If it's typed more loosely, the cast has to stay.

The output should be the same whether `file` is a `FileStream` or any other `Stream`. Nothing here needs new tests. A round-trip test would confirm it: save a state, load it back, and check that the tags, flags, `finishedGame` and window positions all match, and that `DebugDump` prints the same lines as before.